When a queued task throws, the AsyncTaskQueue worker thread dies and every later task on that queue is silently never run. For example, a profile save that fails because the profile changed mid-serialization stops all further saves. A failing task should be reported and skipped, with the queue continuing. The worker thread should also not keep the process alive on exit.

Right now the worker loop calls task.taskMethod and then hands task.resultMethod to HomeThreadHelper.execute, with no guard. An exception from taskMethod leaves the loop and ends the thread. After that the queue accepts tasks and never runs them. Nothing in the game sets itIsTimeToGo_, so each queue's thread runs forever and is also a foreground thread. I'll put both calls inside one try/catch that passes the exception to Debug.LogException. Keeping them in the same block means a failed taskMethod skips its result callback, so a callback never sees work that didn't happen. I'll also set IsBackground on the thread so it doesn't hold the process open.

The test helpers need updating too. GameTest.RunOut watches for a dead worker through a ConditionalWeakTable of threads. That can no longer happen, so it can simply wait on its done event. The GeneratorTests comment should say the save fails rather than that the thread breaks. A test should check that a throwing task is followed by a task that still runs, and that the thrown task's resultMethod is not called.